The field tests cover updating Position rows directly but never go through the position–branch view. We need a test that writes through that view-backed BLL and then reads back. The Position row should change, and the view should show the branch's code and name. Without it, regressions in view-based updates and lookups go unnoticed.

The FieldTests case already updates Branch_Name on positions through UpdateValue_For_Branch_Id and checks the result with both the cached and uncached GetList. Nothing yet uses V_Position_BranchBll, so its write path and its read path are both untested. The view probably joins Position to Branch, so the Branch table needs rows before the view can show a code. Rather than add a Branch BLL fixture, I will seed it with a raw INSERT through DataProvider.ExecuteQuery and a QueryCommand, which means importing SubSonic and SubSonic.DataProviders.

The test should pin several things down. UpdateIsSetBranchPower on the view must change the underlying Position row, so I read it back with positions.GetModel(1, false) to skip the cache. views.GetModel(1) must show the same value. GetFieldValue(1, "Code") should return "B02", which depends on how position 1 is linked to its branch; I still need to check that assumption against the view definition. GetBranch_Name(..., false) should return the "北京" set earlier. The parameter-naming cleanups in Delete and the update helper sit near this path, and this test probably exercises the update helper indirectly.